The plug-in contract still depends on WPF: a plug-in's settings view is a WPF UserControl, so the plug-ins cannot be hosted in the Xamarin.Forms front end. The plug-ins also use names for operations, error codes and connectivity kinds that the contract does not define, such as a combined get-and-send operation, upper-case error names, and HTTP or no connectivity. The contract should carry a Xamarin.Forms view and accept those names, so the plug-ins build against it unchanged.

Today the plug-in interface exposes its settings view as a System.Windows.Controls UserControl, and the WPF using is there only for that one property. The plug-in views are moving to Xamarin.Forms: viewTouchPlug becomes a ContentView, and the view code builds Entry and Label bindings. That means the property type has to become Xamarin.Forms.View. I fully qualify it rather than adding a using, because a Xamarin.Forms import at namespace level would probably make other names in this file ambiguous.

The operation flags only have GET and SEND, the error enum uses PascalCase names, and Connectivity only has DICOM = 1. The plug-ins refer to ExtensionSCP and EXPORTGDT, to names like FILE_NOT_FOUND, and to http and NONE. I add these as new members rather than renaming the existing members. ExtensionSCP and EXPORTGDT both equal GET | SEND. Each error alias takes the value of an existing member, so the host's "touchplugmanager." + code lookup still finds a text for it. GENERIC and GENERIC_ERROR both map to GenericError. The aliases have a cost: ToString on a value with several names can return any of them, and that probably affects any code that builds keys from names. The view binds through FIELDS names, and that still needs a look. The view code casts operation and Connectivity into the tools enums, so the numbers must match: http = 2, NONE = 3. A test should check that each alias equals its base value and that the numbers in the cast enums line up.